The client shared code depends on System.Text.Encodings.Web solely to URL-encode query values. That is an extra package reference we want gone. Query encoding should use only the base framework. Send should also be callable without passing an empty query or body explicitly.

Today UrlEncode in this client base calls UrlEncoder.Default.Encode, and that single use is the only reason the System.Text.Encodings.Web using is there. The FreebeesLegacy client has the same helper and drops the dependency alongside. System.Uri.EscapeDataString is part of the core library and escapes everything outside the RFC 3986 unreserved set, which is what a query value needs. I'm keeping UrlEncode as a wrapper rather than inlining the call at each caller, so the escaping choice stays in one place. The two encoders may not produce byte-identical output for every character, so anything that signs or compares encoded strings needs a check. I'm not adding null handling, so I should confirm callers never pass null.

Send currently requires both query and body. I'm making them optional and defaulting to null so GET-style calls can omit them. I'm keeping the parameter order, so existing positional callers still compile. A test should check that a value with spaces, ampersands, plus signs and non-ASCII characters round-trips through the query string. It should also check that Send works with query and body left out.